The test fixtures duplicate the scene-building code. MenuTests carries its own copy of the options screen setup, and other test files keep their own Child, Text and Clip helpers. These copies can drift away from how the real menu wires the options screen. The tests should build everything through the shared scene builder, so they exercise the same wiring the game uses.

In MenuTests, AddOptions builds an "Options Canvas" GameObject with a Canvas component. It puts an OptionsUI under it, sets its Repository from FindObjectOfType<HierarchyRepository>, adds an Animator and a CanvasGroup, and parents a "Root" transform as RootElement. Boot's menu setup does the same steps inline. The comment on AddOptions says it is "built like the menu's", but nothing enforces that. I'll move the menu's inline code into a public Boot.Options(parent, repository) that returns the OptionsUI. The menu then calls it with a null parent. The Instructions test calls Boot.Options(null, FindObjectOfType<HierarchyRepository>()), and AddOptions goes away.

For the test to reuse Boot's pieces, Child, Add, Text and Clip need to become public. With that done, the private Child and Text copies in LeaderboardTests and the Clip copy in LevelScene can go. Clip differs: LevelScene's version is 4410 samples, while Boot's defaults to 0.25 seconds. Pickups will get a longer silent clip, which probably does not matter. One more difference: Child with a null parent gives the canvas a RectTransform, which the old code also did. The existing keybinding assertion ("[Jump]</color> H") should still pass and is the check to keep.